The line detector can crash while growing a line from a start point when the candidate's points give no fit (Fit is null). This can happen with degenerate point sets or sparse frames. A frame like that should not end in an exception. Growth from that start should simply stop, keep whatever was already accepted, and let detection carry on normally.

Right now, when a candidate is built, the code scans its leading points and drops them up to the first spot where consecutive points straddle the fit within 9 of it. That scan calls LessMath.Point2LineBias(cur, candidate.Fit) without checking Fit, so a null fit probably throws there. If the scan gets through, the rejection branch already counts Fit==null as a failure. But when prevCandidate is non-null it falls through to drawing the failing reasons, and that probably needs the fit too. This matches what I'm doing in the other detector, where empty clusters or missing anchors now give no result instead of an exception.

I'd rather keep the existing structure than bail out early before the trimming. So the scan's loop condition requires a fit, and k is forced to 0 when there is none, meaning no point is dropped. The rejected-candidate branch then breaks when Fit is null, even if something was accepted before. That probably leaves the previous accepted candidate as the result, though I still need to check what the code after the loop does with prevCandidate. A test should feed points that give a null fit, both on the first growth step and after an accepted candidate. It should confirm there is no exception, no points are dropped, and the earlier accepted line survives.